The settings UI for the Twitch familiar overlay hotkey calls ToString() on a value that is already a string before passing it to the text field. The call is redundant and clutters the code. Tidy it so the field simply shows the stored hotkey, with no change in behaviour.

The hotkey row draws the label "Toggle Twitch Familiar Overlay: Ctrl+Shift+" and then a text field seeded with Settings.OverlayHotKey.ToString(). Settings.OverlayHotKey already holds a string, since it is assigned either hotKey[hotKey.Length - 1].ToString() or "". So the ToString() call does nothing and only suggests a type conversion that never happens. I am passing the property straight to GUILayout.TextField and leaving everything else alone: the same width, and the same rule that keeps only the last character typed or an empty string.

One edge case is a null value. ToString() on null would throw, and a null passed directly may show as empty. Still, the assignment only ever stores a one-character string or "", so null can probably only come from loaded settings, and those need a separate look. This is a cleanup, so no new test is needed beyond checking that typing "ab" still stores "b".